Adding site metadata should only add: if a metadata name already exists on the site, the add should not overwrite it. Today the add goes through a call that allows existing names to be updated, so "add" can silently replace values. Zone metadata has the same issue.

The site add cmdlet builds mapRequestValue and calls Proxy.AddConfigSiteMetadata. It passes a single Guid.Empty as the site selector and true as the trailing flag, which probably permits updating names that already exist. I want "add" to mean setting metadata without leave to update an existing name. So I'll route it through Proxy.SetConfigSiteMetadata. That call takes the same Guid.Empty uid array, null in the name slot since sites have no name selector, the request map, and false for the update flag. I prefer this to keeping a separate add path, so that add and set share one server call and differ only by that flag. I'll update the comment to say so.

The zone add cmdlet needs the same switch to SetConfigZoneMetadata, still passing both uidCol and ZoneName. I'll also drop the now-unneeded using directives across the command files. A test should confirm that adding a name that already exists leaves the stored value alone and comes back as a failed record, while adding a new name succeeds.